Many methods in this class begin with the same setup block, and that block assigns `key` and `i` twice in a row: once to an empty string and zero, then again a few lines later. The first assignments are dead stores. They add noise, invite readers to wonder whether the duplication means something, and get copied into each new method. This is part of a wider cleanup of the namespace, which also gives clearer names to locals elsewhere. The goal is that each of these methods initializes its locals once, with behaviour unchanged.

Each affected method declares `temprow` and `i` and sets `slen`. It then sets `key = string.Empty` and `i = 0`, and right after sets `temprow = string.Empty` and `i = 0` again. In the first method, `key = name` follows at once. Nothing reads `key` or `i` between the two sets of assignments. So the first `key` assignment and the first `i = 0` are overwritten before use, and dropping them changes nothing. The fix is just to delete those leading dead stores and keep the later block, which is where the real starting values are set. I keep the later block rather than the earlier one because it sits next to the code that uses these variables, and in the first method it already holds the meaningful `key = name`.

One thing to check in the other methods. Where `key` is not given a value later, it has to be assigned before its first read, or the C# compiler rejects it as unassigned. That matters if `key` is a local. If it is a field or parameter, the compiler has no complaint, but the read would then see a different value, so in that case I need to confirm every path still assigns it before reading. In the first method the stray blank line goes too. `slen` and the declarations stay untouched.

No other code has to change for this. The sibling files get similar tidy-ups, mostly renames like `zjf` to `fileno`, which are independent. No test targets dead stores directly. Whatever existing coverage there is of these builders' output for a given name should give byte-identical results before and after. A clean build with no unassigned-variable errors confirms that every local `key` is still assigned before it is read.